The in-process tests each build their own throwaway install folder just to reach gsdll64.dll and the 7-Zip link. The Ghostscript test even builds an install and then copies the DLL into another temp folder. This is slow and litters the temp directory. The tests should share one install folder instead.

Right now the Ghostscript conversion test calls Helpers.MakeInstall with a demo customer config. It copies gsdll64.dll out of that install into a fresh TempDir under GsApi.GsDllName. Then it points modOptions.Options.DirectoryGhostscriptBinaries at that folder. PackMakesAnArchiveThat7zaLists also calls MakeInstall with the same config, just to have 7-Zip next to it. The new mail-merge tests need Ghostscript too, so repeating this per test keeps multiplying the work. I'll add a lazily built Helpers.SharedInstall made from the same "[customer]\nAppName=Demo\n" config and use it in both places.

This works only as long as these tests treat the install as read-only. Pack presumably writes into its own TempDir, but I still need to check that nothing writes into the install folder. The copy under GsApi.GsDllName existed in case that name differs from gsdll64.dll. I should check that the name matches, or the conversion test will no longer find the DLL. Since Options is a static, each test setting DirectoryGhostscriptBinaries to the same folder is harmless. The existing assertions stay as they are; they already confirm a PDF is produced and that 7za lists the archive.